Closing an account that has no issue-fee parameter row to refund is reported as not updated, even though its status change went through. Closing such an account should report success, just as closing an account with a refundable issue fee already does.

In the close path, I run the account-status update (with the reason parameter) and then the update that sets IsRefund=1 in postransparameter for the transaction. Both store their row count in i, so the second count replaces the first. When the account has no postransparameter row, the refund-flag update touches nothing and i ends up 0. The later result check probably reads i as "something changed", so a close whose status update succeeded gets reported as a failure.

The fix is to add the second count to i rather than overwrite it. I could instead ignore the refund-flag count altogether, but summing keeps both writes counted. A side effect is that i can be positive when only the refund flag changed, which I need to keep in mind. A test should close an account with no issue fee, expect the Updated message, and confirm that AccntBlackListID is stored.